Applying the settings dialog crashes when the font size box holds text that is not a number, for example when it is blank or mistyped. This should not throw. Instead, the channel set should keep its current font size, and every other setting on the dialog should still be applied.

Right now the apply code reads comboBoxFontSize.Text and passes it to Convert.ToDouble, then assigns the result to ChannelSet.FontSize. The comment there admits that a non-numeric entry throws a FormatException. Because the assignment sits in the middle of the list of assignments, the exception also cuts off the settings that come after it, starting with ShowPolarDiagram. The combo box is editable, so the user can type anything into it. A blank entry most likely fails to parse too.

I'll switch to double.TryParse and assign only when parsing succeeds, so the stored size stays as it is. I'm not wrapping the call in a try/catch, because that is heavier and would hide other failures. I'm also not setting a default value, because that would overwrite a valid stored size. Both TryParse and Convert.ToDouble use the current culture, so the accepted input should not change. There is a second dialog in the ManualTest namespace that repeats this code and needs the same fix. A test should check three things: a valid number is applied, text like "abc" or an empty box leaves FontSize unchanged, and the settings after it, such as ShowPolarDiagram, are still applied.